On the Configuration page, the two value-changed handlers for the hour-package split fields are crossed. Entering a percent currently clears the percent itself, and entering package hours clears the package hours. Each field should instead keep its own value when it is positive and clear the other two split fields. That way only one split option stays active at a time.

Right now ASPxSpinEditHoursPackagePercent_ValueChanged checks whether ASPxSpinEditHourPackageFirstToPackageHours is positive. If it is, it zeroes the extra-hours field and the percent field, which is the very field that raised the event. ASPxSpinEditHourPackageFirstToPackageHours_ValueChanged is the mirror image: it checks the percent field and zeroes the package-hours field. The checked fields and the cleared fields are swapped, so typing a value into either spin can wipe out what the user just typed. The other field survives only when it was the one being tested. The doc comments describe this same crossed behaviour and need rewriting too.

The fix is to make each handler test its own control's Value with Convert.ToInt32 and, when that is above zero, clear ASPxSpinEditHourPackageFirstToExtraHours and the other spin. A value of zero or less leaves the other fields alone, so resetting one spin does not cascade. Setting the other spin to 0 programmatically should not loop, because the guard is "> 0". A null Value probably converts to 0 as well. Tests should confirm that entering a positive percent keeps it and zeroes both other fields, that the same holds for package hours, and that entering zero changes nothing.